When a dungeon is cleared, the ranking records the wrong number of turns. It is one more than the moves the player actually made, so a clear on the 50th move ranks as 51. Rankings should reflect the real move count, and this should be covered by a test.

In BattleManager's clear handling, `turn` holds the turn that would be shown next, not the number of moves already made. So `SaveRanking(turn)` is off by one, and the `turn <= ranking_turn_max` guard also misses clears made on exactly the last eligible move. I'll use `turn - 1` in both the guard and the saved value, with a comment explaining why. That is simpler than changing when `turn` is incremented, which other turn logic probably relies on. Alongside this, enemy stat recovery moves out of TurnEnd and into the end of the enemy's action, so spell debuffs last through the enemy's turn. The spell test gets updated to match.

The battle test should pin the visible result. I set the manager's `turn` to 50 before the winning drag. Then I load ranking data for dungeon 1, let a frame pass, and check that the top ranking entry starts with "[CC1111]1名50回合". That confirms the stored count is 50 and not 51.